The harness stops at the Right button and only prints PlayerChar with a note that it is "saved on Play". Play is never actually run, so the choice being saved and the level select opening go unchecked. It should run Play and report both. The star fill values it prints should also come from the menu itself, not from whatever default the star images start with.

Right now the scene setup builds one star Image per entry in UserPrefs.LevelsStars and never sets their fill. The printed "stars fill" lines could therefore echo the Image default instead of what MainMenuListener computes. Setting each fillAmount to 0 at creation fixes that, so any non-zero value has to come from the menu. After the Right click the harness prints PlayerChar, but that value is written only on Play, so the line says nothing about selection. I'll find the CharacterSelection with FindObjectOfType and call Play() directly after the Right click. The setup only hooks up the arrow listeners, so a direct call is simpler than wiring a play button. Then I run a frame and print PlayerChar again.

Play probably loads the level-select prefab by resource path. If nothing is registered under "ui_winterStory/winterStory_levelselect", that load fails. So I'll add an Engine.Build step that registers a plain GameObject with that name under that path. To confirm the screen opened, I'll look up "winterStory_levelselect(Clone)", the name an instantiated copy gets, rather than the registered original. Separately, SingeltonBase repeats the lazy Instance lookup already in SingletonForScripts. I'll make it derive from SingletonForScripts and make `instance` protected so its Awake duplicate check still compiles. Whether Play reaches a manager singleton on this path still needs a look. The output should pin the stored PlayerChar value and a true for the level-select check.